When a fetch passed to FindmeAsync returns an empty collection, the empty result is cached for the full expiry, five minutes by default. Callers keep getting nothing even after data appears. Only null results are skipped today. Empty collections should not be cached either, so the next call fetches again.

FindmeAsync returns the cached value for the key. On a miss it runs fetchAction and stores the result under CacheKey<T>(key) for the given expiry, or five minutes if none is given. The only check before storing is data != null. So an empty list or array from a fetch that briefly had nothing to return, or that failed softly, gets pinned in the cache. Every caller then sees "nothing" until it expires. I'll widen the check to a pattern that also excludes any System.Collections.ICollection whose Count is 0. Callers can then decide for themselves how to treat an empty result.

I'm matching on the non-generic ICollection because it covers arrays, List<T> and most framework collections with a single runtime check. A plain IEnumerable or an ICollection<T> that doesn't also implement the non-generic interface would still be cached. That trade-off seems acceptable, since enumerating to count could have side effects. Strings are not ICollection, so an empty string is still cached.

The doc comment needs to mention the new rule. Callers that rely on an empty result being cached should probably be checked. Tests should confirm three things. An empty list result triggers the fetch again on the next call. A non-empty list is cached. A null result is still not cached.